In a partition-of-replicas cluster, a replica stays attached to the partition it joined for, even after a server leaves. Once the ring is recomputed, the maps give each replica the partition of the server now before it. The local subgroup bookkeeping does not follow. When a second server leaves, keys written between the two leaves are lost. Subgroup membership should follow the installed ring the way the maps do. Data written after one leave should survive the next leave and stay readable.

Today, when a view is installed, this cache reads its own GroupInfo from the MirrorMgr and picks _subgroupid from MirrorGroup or NodeGroup. SubGroups, though, only change as members join or leave, through the subgroup-update code elsewhere. So after a leave, a replica stays filed under its original partition, while the distribution manager's ring now pairs it with the server before it. Writes to that partition are mirrored according to the stale SubGroups. If the partition's holder later leaves, the replica the ring points at does not have those writes.

I want to re-file every replica on each view install, before the early return, so it runs even when this member has no buckets yet. The pass walks SubGroups under its SyncRoot and looks up each non-coordinator's GroupInfo. It skips members already under their ring's MirrorGroup, and skips a lone server whose MirrorGroup equals its NodeGroup, because such a server keeps no replica of its own partition. Every other replica is moved with OnMemberLeft/OnMemberJoined, and an emptied group is dropped. This mirrors the maps directly. Patching the join path alone would not help, because the ring changes on leaves. It is also why the leave path elsewhere must search every subgroup for the address instead of only the named one.

The holder then has to take its buckets back from the replica through normal locked and announced transfer, so the replica state-transfer task needs a holder branch. The test stops two servers in sequence and writes 100 more keys between the stops. All 200 keys must still be readable from the last server.